UI tests flake. `Wait.For` can throw when it reads a list the app is rebuilding on another thread, for example "collection was modified" or an index out of range. It can also pass and then report failure because the page changed between checks. Waiting should be stable.

Today `Wait.For` polls the condition every 50 ms until it holds or the deadline passes. Then it calls the condition once more and returns that second result. Two things go wrong. First, the app rebuilds lists such as a StackLayout's Children on its own threads. Enumerating those while they change can throw InvalidOperationException or ArgumentOutOfRangeException, and that escapes the wait and fails the test. Second, the final re-evaluation can see a different page than the one that just satisfied the loop. I want the wait to return the value it last observed, and to count those two exception types as "not yet" instead of failing. I'm catching only those two types and their subclasses so that real bugs, like a null reference in a test lambda, still surface.

Callers should change too. Tests that assert several things after one wait should fold them into a single condition. Tests that find a card and then look it up again should capture it inside the wait, using OfType and FirstOrDefault. A test should show that a condition throwing mid-rebuild keeps polling until the condition holds.